Erasing part of the active route with the erase tool does not work: the route's erase editor cannot find the segment between the two picked positions or remove it. Also, when the active route changes or is deleted, the tool keeps showing a stale segment.

Today the editor only unsubscribes a RouteChanged handler from the database's ActiveRouteUpdated and ActiveRouteDeleted events when it is disposed. It has no way to look up the segment between a start and a stop search position, and no way to erase one, so the tool has nothing to work with. The sibling editors for division and moving are getting the same kind of work. They hand the operation to Module1 helpers that act on the active route, and I follow that pattern. The segment lookup goes to FindActiveRouteEraseSegment and the erase goes to EraseActiveRouteSegment. I keep the lookup logic out of this class.

The tool target is ignored because the editor only ever works on the active route. RouteChanged calls mTool.FeatureChanged so the shown segment is dropped. It checks mTool for null first, because an event can arrive before the tool is set. A test should check three things: an update or deletion of the route triggers FeatureChanged, a null tool causes no failure, and both positions reach the Module1 helpers. I still need to confirm how those helpers behave when there is no active route.